The command-binding options for wizard buttons have names that don't say what they control, such as ByVisibility, DisableOnNotExecutable and HideOnNotExecutable. The archive backup wizard views should use the clearer option names so every button binding reads the same way and still builds against the revised option set. Each button should keep its current behaviour: previous, next, cancel and finish must show, hide and enable exactly as they do now.

In the progress view, every AddCommandBinding call for _previous, _next, _cancel and _finish passes BindingOptions.ByVisibility, and all except _cancel also pass OneTime. The sibling error view spells out DisableOnNotExecutable and HideOnNotExecutable in full. Those values are moving to shorter names that state the effect: Enabled and Visible. So ByVisibility here probably becomes Visible, and the other view switches to Enabled and Visible. This is a rename only. I'm not reinterpreting any binding. Where this view passed ByVisibility, it passes Visible in the same argument slot, and OneTime stays where it is.

The case to be careful with is _cancel. Its binding passes the visibility option in both slots rather than OneTime, which matches the comment that cancel is the only binding that isn't one-time. I'm keeping that pattern exactly, with Visible in both places, and leaving the comment as it is. I'm also leaving the ShowProgressInTaskBar reset and the marquee binding alone. Any other callers of the old names still need a look so the build stays consistent. A test or manual check should confirm that, on both the progress and the failure pages, each button is hidden when its command can't execute and shown when it can. It should also confirm that cancel keeps reacting to changes in its command's state after the first bind.